The property grid library still uses the old "Velranex" prefix on every public type: the property specs, the property bags, the nested bag variants, the grid itself, and the value event type enum. These classes are now to be branded "Ccs", so a consumer should write CcsPropertyBag, CcsNestedPropertyBagArray, CcsPropertyValueEventType and so on.

The nested bag array, which lets the user switch between several property bags from one grid row, has to follow the same naming. Its behaviour must not change. Today the mixed naming is confusing, and it blocks code written against the new names.

This class derives from the nested property bag and holds an ArrayList of bags that the user picks between. Setting the list clears the string list, turns off categories on each bag, and fills the string list with the bag names. Setting the Controller pushes it down to every contained bag through SetController. GetNestedPropertyBag returns the selected bag. If there are exactly two bags, ConfigureGridCell draws a checkbox. Otherwise it draws an exclusive combobox over the name list. Either way it then alerts listeners with a GetValue event. SaveCellInfo lets listeners veto a SetValue, updates the selection, and asks the controller to refresh. CopyFrom copies the list, the index and the string list from another instance.

The problem is only the naming. Every property grid type this file touches carries the Velranex prefix: the class, its base, the bag type it casts to, the spec type in CopyFrom, and the event type enum. The rest of the library is moving to a Ccs prefix. Once the base classes are renamed, this file will not compile unless it moves with them.

I'll do a straight rename and change nothing in the logic. I considered leaving type aliases or thin subclasses under the old names so existing callers keep compiling. But that keeps two names alive for the same thing, and the surrounding files are renamed outright, so consistency wins. The namespace SeltaRia stays as it is. The "SeltaRialer" wording in the Controller comment is unclear to me, and it isn't part of the prefix being replaced, so I leave it. The doc comments that mention the grid, the bags and the spec by name should read Ccs as well, so the documentation matches the types.

The spec file currently declares the value event type enum at its top. That declaration is going away from there, so CcsPropertyValueEventType has to be declared somewhere in the namespace. I still need to confirm where it ends up before this file builds. The same goes for CcsPropertyBag, CcsNestedPropertyBag, CcsPropertySpec and the grid: each must exist under the new name. Any project code that still refers to the Velranex names, including designer files and serialized type names, also needs a look. Those will break at compile time or, for anything resolved by string, at run time.

A renamed cast is a quiet risk. The casts here use `as`, so a missed rename elsewhere would yield null rather than a compile error wherever a type is resolved dynamically. That applies to the cast in GetNestedPropertyBag, to the Name lookups in ConfigureGridCell, and to the cast in CopyFrom. I'll keep every `as CcsPropertyBag` and `as CcsNestedPropertyBagArray` consistent with the renamed declarations. The existing checks on Count == 2 and the null test on m_propertyBagList in the setters stay unchanged.

A test should pin down that behaviour is identical under the new names. A CcsNestedPropertyBagArray with two CcsPropertyBags should render a CheckBox cell whose value is true when index 0 is selected, with the selected bag's name as the description. With three bags it should render an exclusive ComboBox listing the names. Setting Controller should reach every contained bag. A vetoing listener on SetValue should make SaveCellInfo return false. CopyFrom should carry over the list, the index and the string list.